Creating a new file together with its new parent directory only works on Windows, because it relies on the NT native API. When the code runs under Mono on other platforms, this path fails. It should behave the same there: fail when the parent directory already exists, otherwise create both and hand back a file handle.

Today the method turns the parent directory into an NT path through GetNtPath and goes on to native NT calls. That is the only route, so on a non-Win32NT platform it cannot work. The rule is already stated in the comment: the directory must not exist yet, and an existing one counts as a name collision and returns false. I keep that rule. When Environment.OSVersion.Platform is not Win32NT, I check Directory.Exists and return false with a null handle. Otherwise I call Directory.CreateDirectory and open the file with FileStream using FileMode.CreateNew, passing the same access, share and options values. Other parts of the project are getting the same kind of platform guard, so this fits.

The awkward part is the handle. The caller expects a SafeFileHandle that it owns. If I dispose the stream, or let it be finalized, the handle closes. So I suppress the stream's finalizer and wrap the raw handle in a new owning SafeFileHandle. The check and the create are not atomic, so a race on the directory stays possible. The Windows branch is unchanged. A test should pin down three things off Windows: false with a null handle when the directory exists, a usable handle when it does not, and a handle that still works after the stream goes out of scope.